The PowerPoint chart item code no longer builds against the updated shared libraries. The logger's severity levels have new member names (Error, Warning, Information instead of the old upper-case constants). The row-exclusion helper in the chart helper now returns its exclusion type as an output parameter. The result-set helper's cell-format lookup now takes one more argument. This file needs to compile again and behave as before: same log levels, same row exclusion, same number formats on chart data. It should stay in line with the other add-in modules being moved to the same APIs.

This file writes chart data into PowerPoint charts from a grid. Along the way it logs through CoLogger with CoLogger.Severity.ERROR, WARNING and INFO. It decides per row whether to keep data by calling CrChartHelper.IsRowToBeExcluded with eExType passed by ref. It gets each data cell's number format from CrBicsResultSetHelper.GetCellFormat with two arguments. All three of those shapes have changed in the shared code, so this file fails to build even though its own logic is fine.

For logging, the mapping is direct. ERROR becomes Error, WARNING becomes Warning and INFO becomes Information. The other modules being updated alongside map DEBUG to Verbose, so I keep that scheme for consistency, although this file has no DEBUG calls. Each call keeps its message text and its position. That covers the item-handling catch, the "Unknown Slide ID in CustomXML" warning that still rethrows, the four grid dimension lines, the SetDataCells warning overload that also passes the exception, null and false, the redisplay warning, and the cell conversion error that still returns an empty string. I want a one-to-one rename so log filtering and verbosity stay exactly as they were. Remapping severities here would be a separate decision.

For IsRowToBeExcluded, I switch ref to out. The rest of the loop stays as it is: the row values are read, the row is added to newDataCellList only when it is not excluded, and rowMapping records the grid index for the later column exclusion check. With out, the helper must assign eExType on every path. Any earlier initialisation of eExType in this method becomes redundant but harmless. I should check whether eExType is read after the loop. If it is, the value seen now is whatever the last call assigned. Previously a call that didn't touch the ref would have carried an older value forward. That is probably equivalent, but it deserves a look at the helper.

For GetCellFormat, the new third parameter has no obvious value to supply from this context, which only has dataCell.RsDataCell and isUnitVisible. Passing null is the least intrusive choice and probably reproduces the earlier two-argument behaviour. I need to confirm in the helper that null is accepted and means "no extra context" rather than causing an exception. The alternative is to build whatever object that parameter expects. That would mean guessing at semantics this caller never needed, so I avoid it unless the helper requires it.

Nothing else in this file should change. The virtual-cell branch, the offsets taken from getFixedColumnsCount and getFixedRowsCount, and the try/catch structure all stay untouched. The neighbouring files get the same severity rename, some using cleanup and an explicit Worksheet cast in the OLE wrapper. Any remaining callers of the old severity names elsewhere in the add-in will need the same treatment before the solution builds.

Testing should first confirm the project compiles. Beyond that, a chart refresh over a grid with excluded rows should produce the same data rows and rowMapping as before. Number formats written for data cells, with and without unit visibility, should match the earlier output. A forced failure in SetDataCells or in cell conversion should still log at warning and error level respectively, and the conversion failure should still yield an empty string.